The save/restore HMI's startup sequence puts the BO data access server into "download required" mode. That access mode is being retired from the data access service. The HMI should instead work against the BO in direct access mode, so it keeps building and behaving correctly once that mode is gone.

Today the startup sequence activates measurement, then calls boDataAccessServer.SetAccessModeRequest with DataAccessMode.DownloadRequired. After that it yields and waits for the response before reading configuration and subscribing values. The data access service is dropping DownloadRequired from the DataAccessMode enum, whose remaining members include BlockMode and an expert mode. Once it is gone this call no longer compiles, and the HMI needs some other mode to ask for. DirectMode fits best for a save/restore screen that reads and writes values straight through. BlockMode would change how writes are applied, and expert mode would widen what can be written. So I am swapping only the requested mode and updating the sequence's summary comment to match.

The yield, wait-for-response handling and later steps stay as they are. Other users of DownloadRequired elsewhere in the project probably need the same change and still need a look. A test should check that the startup sequence requests DirectMode and still continues correctly, including when the response has already arrived before WaitForResponse is called.